The cave, pond and both ruin maps are narrower than the outdoor maps, and each has its own hand-placed boundary walls. These four maps should be as wide as the outdoor places and should take their edges from the same shared map sizes, so every place is bounded the same way.

The size table in Places gives most outdoor scenes a width of 30 or 32. CaveScene, PondScene, Ruin1Scene and Ruin2Scene get 20 by 16. Separately, the pond and ruin scenes draw their own fixed walls, sized for a map about 20 units wide. I am widening those four entries to 30 by 16 and keeping the height at 16. Then the shared Walls part, which reads Places.Maps for the active scene, can bound them too. This is better than stretching each scene's own hardcoded walls, because the hand-placed set would drift from the table again.

Several other things have to follow. The local Walls method for the pond and ruins goes away, and the shared Walls gets ScenePart attributes for all four scenes. The ruin gate walls and the cave walls widen from 850 to 1350 and move outward so they still reach the new edges. Exits should probably go through the shared Walk.Exit. A test should pin down that each of these scenes is walled at ±15 horizontally and that the gate still seals the way on.